When the multiple-selection list box is bound two-way to a view model property typed as IEnumerable<object>, holding the chosen rows, the user's selection never reaches the view model. The selected items should be passed back in a form such a property accepts, so these view models can use the control as lookup columns already do.

Today, once the list is loaded and no copy is in progress, every selection change replaces MultipleSelectItems with a new ArrayList built from SelectedItems. ArrayList implements only non-generic interfaces, among them IEnumerable and IList. A two-way binding to a target typed IEnumerable<object> probably cannot assign it, so the value is rejected and the view model keeps its old list. I want to build the value as SelectedItems.Cast<object>().ToList(). A List<object> still implements IList and IEnumerable, so lookup-column properties that take the non-generic types should keep working, and it also satisfies IEnumerable<object>.

A fresh list is still created on each change, so the binding still sees a new reference. The guards on IsLoaded and isCopying stay as they are. I still need to check that the file imports System.Linq, and whether it still uses System.Collections anywhere else. I'll update the class summary to mention the IEnumerable<object> case. A test should bind a view model's IEnumerable<object> property, change the selection, and confirm the property holds the selected rows. It should also confirm that an existing lookup-column binding still receives the selection.